Code that reads measurement-dataset reports and builds serial-number write commands has no shared, named definitions for the packet index, packet count and measurement-type byte positions, or for the command's operation byte. Both protocol layouts should be named once so callers stop relying on bare numbers.

This shared types file defines protocol enums such as the message opcodes, but nothing names the byte layout of a received measurement-dataset report. That report carries the packet index, then the packet count, then the measurement type, with the values after it. Nothing names the operation byte of an EWriteSerialNumber command either. Parsing code probably indexes these bytes with literals, which drift silently. I am adding one enum that pins PACKETINDEX to 2, PACKETCOUNT to 3 and TESTCASEID to 4, with explicit values because they are wire positions. A second enum gives the serial-number operation (write serial number and manufacturer name, or rename the selected entry) with implicit values from 0. That order has to match what the device expects, and I still need to confirm it.

The callers that build or parse these bytes need a look, so they can use the names. A test should pin each numeric value: 2, 3 and 4 for the indexes, and 0 and 1 for the two serial-number operations.